In the setup dialog, the Connect button only reacts to endpoint edits after the user leaves the address or port box or picks a serial port. Someone who types a valid host and port and reaches for Connect finds it still disabled. The stored hub endpoint is also written as soon as the typed text first becomes valid, so a half-finished entry can be saved. I want Connect to follow every keystroke. The endpoint should be saved only when the user connects or closes the dialog, and only if it is valid and has changed.

Right now `SubscribeToViewEvents` sends `HandleConnectionStringChanged` only on `Leave` of `Address`, `Port` and `SerialPortName`, on `SelectedIndexChanged` of the serial port, on the `NetworkEndpoint` check, and on `FormClosing`. The states decide whether Connect is enabled, so the button lags until focus moves. The invalid state also calls `SaveConnectionString` when it moves to the valid state. That is tolerable only because an edit counts once it is finished. If I switch the boxes to `TextChanged`, that save would fire mid-typing and store partial endpoints such as an early prefix of a port number.

So I drive validation from `TextChanged` on all three boxes, keep `CheckedChanged`, and drop the save from the invalid state's transition. The transition to the valid state stays. I put the saving in one controller method, `SaveEditedConnectionString`. It builds the candidate and saves it only if `IsConnectionStringValid` accepts it and it differs from `HubConnectionString`. `ConnectToHub` calls it in place of its own unchecked compare-and-save. `FormClosing` calls it directly instead of running the state handler, so closing with an invalid entry leaves the stored value alone. For the combo box, `TextChanged` probably also fires when an item is picked, which is why I drop `SelectedIndexChanged`. I still need to check that. The valid state's comment needs updating because it claims the save happened on transition.

The test should set a known stored endpoint first. Typing an invalid address and port must keep Connect disabled and leave the setting untouched. Typing a valid one must enable Connect with no focus change. The setting should equal the new endpoint only after Connect.